When a seller is saved, the mobile and phone number stored in the database do not match what the seller's profile says. A mobile entered in the profile ends up stored as the work phone. A phone number ends up stored as the secondary phone. Both parameters should carry the profile values that the null checks test, so the stored contact details are correct.

Right now the @pMobile parameter is set to DBNull when seller.profile.mobile is empty. When that field has a value, though, the code sends seller.workPhone. @pPhoneNumber has the same split: the code checks seller.profile.phoneNumber and sends seller.SecondaryPhone. So a seller with a profile mobile but no workPhone probably gets null or the wrong number saved. A seller with a workPhone but no profile mobile gets DBNull. The fix is to send the same property the condition tests. I could instead change the conditions to test workPhone and SecondaryPhone, but the parameter names point to the profile fields as the intended source.

seller.profile is still dereferenced with no null check. That stays as it is here and needs its own look. A test should save a seller with a mobile and a phone number in the profile and distinct workPhone and SecondaryPhone values. It should then check that the profile values are sent, and that DBNull is sent when the profile fields are empty.